Training room articles in the settings data only carry which unit stat they train. There is no way to say how far a unit may be trained in that room, so the client cannot read or show any training limit that the settings define. Please let a training room article also carry an integer training cap alongside its stat. It should be read from and written to the wire, compared in equality checks, and printed with the rest of the message. Settings without the value should read it as zero.

TrainingRoomArticle is a generated lite protobuf message in Sh.Settings. Today it has one field, stat_, a UnitStat enum on field 1. The parsing constructor handles tag 8 and passes anything else to ParseUnknownField. WriteTo, CalcSerializedSize, Equals and PrintTo all deal only with stat_. So if the settings schema gains a training cap on field 2, the client accepts it but drops it as unknown data, and nothing exposes it.

I'm adding an int trainCap_ on field number 2. It follows the same pattern as the other int fields in these generated messages, for example maxCards_ in CardsPackReward. The public constructor gets an optional trainCap parameter that defaults to 0 and sits after stat, so existing calls that pass only a stat still compile. Parsing reads it with ReadInt32 at tag 16, which is field 2 with varint wire type. A TrainCap getter exposes it. WriteTo writes it as field 2, and CalcSerializedSize adds ComputeInt32Size(2, …) so the reported size matches what is written. Equals compares it, and PrintTo prints it as "train_cap". GetHashCode probably stays a constant, as in the sibling messages, so it needs no change. The .proto definition and the server or settings export probably have to add the same field at number 2 with the same type. Otherwise the tag will not match, and that still needs a look.

Tests should cover four things. A round trip through WriteTo and the parsing constructor keeps both stat and cap, and SerializedSize equals the written byte count. Old data that has only field 1 parses with TrainCap equal to 0. Two articles that differ only in cap are not equal. A negative cap survives the round trip, because int32 varints take the long encoding.